The UI test helpers for the payment screens fill fields, pick accounts, tick grid rows and trigger OK or print by reaching into the form's controls. They do this even when a control is hidden, so a scenario can pass although a real user could never see or reach that field or button. The helpers should act only on what the user can actually see: every field they touch, and the OK and print buttons whose commands they fire, must be visible. If one is not, the step should fail clearly, naming the control, instead of going ahead silently.

Today each helper gets a control by name through Feld and then works on it directly. Empfaenger fills the customer object's properties, sets the EigenesKonto combo box and reads EIBAN. Eingeben focuses a field and types into it. AnkreuzenUndDrucken marks rows in DGVMain and picks an account. None of them checks Visible. Ok and AnkreuzenUndDrucken never touch a button at all: one calls PerformExecute on CmdOk, the other invokes CmdPrint_Execute by reflection. So a hidden field, or a hidden OkButtonOK or OkButtonPrint, goes unnoticed and the test says nothing about what the user experiences.

I want one small generic guard, Sichtbar, that takes a control, fails with the control's name if it is not visible, and otherwise returns the same control with its type intact. Being generic is what lets it wrap the existing expressions in place: the ComboBox cast still exposes SelectedValue, the DataGridView cast still exposes Rows, and the customer field, cast to Control first, can still be assigned to the dynamic kunde. It probably belongs next to Feld in this file, unless an equivalent already exists there. I prefer this to adding Visible asserts after each lookup, which would repeat the same message logic many times.

For the commands I keep firing CmdOk and CmdPrint_Execute as they are now, because the test relies on them and I do not want to change how they run. I only check the matching button first, so the command runs only when its button would be visible to the user. Clicking the button instead would change how the step behaves, which is not what I am after here.

One edge case: Control.Visible is false whenever any parent is hidden, including a form that was never shown or a tab page that is not selected. The check therefore assumes the screen is really on display when the helper runs, and a field on an inactive tab would count as invisible. That is arguably right, since the user could not reach it either. A test should show that a scenario still passes when all its controls are visible, and that hiding one of them, for example the print button, makes the step fail with an error naming that control.